Outgoing messages currently carry the entire render buffer rather than just the bytes rendered for that message. Receivers get trailing junk, compressed payloads include the unused tail, and the outbound byte counters are inflated. Separately, an exception in the incoming-update processing loop can leave that loop spinning on the same failure. Each message should contain exactly its rendered bytes, and an error should end the loop.

In the send path, after rendering into bytesRenderBuffer and bumping m_u64MessageSequence, the code hands the whole bytesRenderBuffer to either WriteCompressedDataToEndPoint or m_sockEndPoint.WriteDataToEndPoint. The existing comment even admits the whole buffer goes out, not just nRenderBufferSz bytes. Those callees take only a byte array and no length, so they send whatever the array holds. On the uncompressed path, m_out_bytes_this_second and m_out_bytes_total add bytesRenderBuffer.Length, which is the buffer's capacity, not the message size. Changing the callees' signatures would touch more code than I want, so I'll copy the first nRenderBufferSz bytes into a right-sized array and pass that to both branches. The counters then use its length too. Since both branches need it, I make the copy once before the branch. The extra allocation per message is acceptable. I'll also update the comment so it no longer describes the old behaviour.

In the incoming-update loop, the catch only logs "Error in ProcessIncomingUpdateThread" and then loops again on fMoreData. If the failure repeats, it probably keeps logging without ever leaving. Setting fMoreData to false in the catch ends that pass. A test should check that a small message sends exactly nRenderBufferSz bytes on both the compressed and uncompressed paths, and that the byte counters match. It should also force an exception in the loop and confirm the loop exits.